The 0.25X playback speed for handwriting replay in the in-class test sub-question windows is wrong. It replays much faster than a quarter of normal speed, noticeably faster than 0.5X. Choosing 0.25X should give a true quarter-speed replay, consistent with the other speed options, in both windows that have this control.

The playback timer period lives in m_timecycle, and each speed button sets it. 1.0X is 50 ms and 0.5X is 100 ms, so the period scales inversely with speed. The 0.25X handler, however, sets 71 ms. That is roughly 0.7X, so 0.25X plays faster than 0.5X. The fix is 200 ms, four times the 1.0X period. The handler has two paths and both need the new value. If m_isPlayBackTurnOn is true, it calls m_HandWBPointtimer.Change(0, ...) and stores the period. Otherwise it only stores m_timecycle for the next start. The doc comment on m_timecycle lists the allowed values and must change too.

The same handler and comment appear in a second window, so I am changing both together. Deriving the period from a base rate would be tidier, but the other buttons use literals, so I am only correcting the literal. 200 does not collide with 25 or 17, the values that act as multi-granule speed codes, so the tick logic still treats it as an ordinary period. A test should press 0.25X with and without playback running and check that both paths leave m_timecycle at 200 and the timer at that period.